The 3D series rendering code calls several members by unclear names. The camera position passed to lighting and triangle ordering, the blink-highlight color and a bitmap fill's image data cannot be read at the call sites. The palette's step list has also moved to a new member name, and the bitmap fill, camera and chart view types have renamed members too. This code has to follow those renames so the project builds again, and the call sites should use the clearer names. Rendering must stay exactly the same, with no change to logic.

Right now this renderer does several things with members whose names tell me nothing. In Blink highlight mode it increments `amwyx` and sets the series color from `amwyf`. When there is no light list it calls `SetLighting(null, m_camera.anbdn)`. In `OrderingTriangles` mode, when `series.andfj` is set, it orders `series.andgi` against `m_camera.anbdn` and then clears the flag. It creates a texture from `bm.amylu` when `bm.m_texture` is negative or disposed. The palette checks read `m_palette.amztj.Count`: with Z points and a non-empty list it picks shader mode 8 or 9, otherwise 7, and it writes 1 when the list is empty.

The camera, bitmap fill, renderer and palette types now expose these members under new names. The old references will no longer resolve. The related rendering files point to what each one is. The camera member is used as the eye position for wall sorting and lighting, so `m_vLocation` is its real name. `amwyf` is `m_colorBlinkGradient`. The bitmap's source data is `m_bitmapData`. The palette's step list is now `rblhf`, and its resync call in a related file moves to `rblhk`. That new name is still unclear to me, but I have to follow it so this file compiles against the palette type.

I am renaming at the call sites. I am not keeping old names alive through forwarding properties. Aliases would leave two names for the same value and keep the old name visible in the code. This is a rename only. Every condition keeps its exact form: `0 < Count` for the 8/9 branch, `Count <= 0` for the no-color path, and the `m_texture < 0 || IsTextureDisposed` test for making a texture. The clearing of `andfj` after ordering also stays as it is.

The edge cases are mostly about the renames being complete. The empty-palette path must still write 1. A palette with no Z points must still fall back to mode 7. `amwyx` must still advance only in Blink mode. Beyond this file, the same renames reach the other series renderers, wall sorting and lighting, palette shader setup, and the view's own renamed members such as the free-draw target flags and the projection-scaling call. I still need to search the whole project for any leftover use of `anbdn`, `anbdv`, `amwyf`, `amylu`, `amztj` and `amzto`, because any one left behind breaks the build.

For verification, the project has to build, and the rendered output should match what it was before. A test should check several things. A blinking series gets the blink gradient color. Lighting and triangle ordering receive the camera location. A bitmap texture is created once and reused until it is disposed. A non-monochrome series with Z points and palette steps selects shader mode 8. An empty palette selects 1.